Code throughout the product refers to the report axes by a mix of names: singular, plural and upper-case forms, plus legacy aliases such as Section, Slicer and NA. The aim is to use one consistent name for each axis everywhere, so callers stop depending on aliases and the axis enum can be cleaned up.

In this chart-output code the axis output cells go through OutputCell with Axes.Columns, Axes.Rows and Axes.Pages, which are already the plural canonical names. The section cell is the odd one out because it still uses Axes.Section. Elsewhere the same axis is referred to as Sections, for example in the small-multiple axis list in the dashboard controller, so the fix is to switch this call to Axes.Sections. I expect that to keep the value passed to OutputCell the same, but I should confirm in the Axes definition that Section and Sections resolve to the same axis before treating this as a pure rename.

This is one site in a wider sweep. Other callers move from Slicer, Filter and FILTER to Filters, from Row, Column and COLUMN to Rows and Columns, from NA to Unknown, and from Hidden to Unused. Any usage I don't update will break once the aliases go away, so I need to search the whole solution, including the web and TM1 projects. A test should check that the section output cell still gets the section axis value, and that the solution builds with no remaining alias references.